SMTP detection fails for domains whose MX lookup goes through a CNAME alias. The answer then lists the CNAME record ahead of the MX records, and detection breaks instead of finding the mail hosts. An aliased domain should give the same MX-based servers as the domain it points to.

Right now the MX lookup loops over every record in result.Answers and casts each one with `answer as MxRecord` before reading Exchange. When the queried name is a CNAME, the answer starts with the CNAME record. The cast then yields null, and dereferencing it throws. Because of that, an aliased domain probably loses its MX hosts completely. Filtering the answers down to MX records with MxRecords() fixes this. It skips the CNAME entry and gives typed records, so the cast goes away. I could instead guard the loop with a type check. That would work too, but the filtering extension is clearer and says what is meant.

The test harness already has alias.example.test set up as a CNAME of example.test. So I'll add a Detect call for user@alias.example.test and assert that the result contains mx1.example.test. That pins down that MX hosts are resolved through the alias. The call has to happen before the DNS stub is cancelled.